Card command comparisons and spreads behave more loosely than intended. Equality treats any text operand case-insensitively, so "Fire" and "fire" count as equal. A spread also overwrites each clone's card with the spreading card, and when no card is present it quietly treats the spread as blocked by walls. Text should compare exactly, numbers should still compare as numbers, and each spread clone should keep the card it already carries.

Right now EqualTo unwraps CardCommand operands to their valueString. If both sides parse as floats it compares them as numbers. Otherwise, when either side is a string, it falls into an ordinal case-insensitive string comparison, and only after that uses object.Equals. I am dropping that middle branch. Numeric text still matches numbers, so $hp==3 keeps working. Everything else goes to object.Equals, which makes two strings compare exactly, case included. A comparison between a string and some non-string object will no longer match through ToString either. I want a test that pins all three cases: "3" against 3 stays true, "Fire" against "fire" becomes false, and "Fire" against "Fire" stays true. NotEqualTo is built on EqualTo, so it follows along. I still need to check the card data for conditions that relied on case-folding.

SpreadRun currently reads card?.isAimThroughWall == true, so a missing card means walls block the spread. It also sets c.card = card on every clone. I am removing that assignment so each clone keeps whatever card it came out of action.Clone() with. Whether Clone copies card needs a look, because the clone's card then depends entirely on it. The target and user assignments stay. I will also read card.isAimThroughWall directly and state in the summary that card must be non-null. That is an assumption that every caller of Sprd and SpreadRun runs from a card, so I need to check those callers before relying on it. A test should confirm that a spread clone's card is not replaced by the spreader's card.